The 2D-code preview parameters panel compares the current code type against a writing-mode name that the rest of the project is moving away from. Other screens already refer to the writing modes by their new names. The panel should use the same naming so it keeps building. It must still recognise Data Matrix, QR, Micro QR, iQR and Grid Matrix blocks. If it does not, it fills the wrong dimension list, shows or hides height, cell size and shape incorrectly, and sends the wrong cell-size parameter.

Every type-dependent decision in this panel compares m_Code2DType with BLOCKTYPE.X(RENRENIAWritingMode.Normal), where X is the code type. The Select Case that fills cmbDimensions works this way, choosing between the Data Matrix, QR, Micro QR, iQR and Grid Matrix dimension arrays on m_UC. The same comparison decides several other things. It hides nudHeight for Grid Matrix and caps nudCellSize at 5 mm, or 0.1968503937007874 in inches, for that type. It hides nudCellSize and shows cmbSquareRectangle for iQR. It lets an admin edit the cell size when cmbDimensions.SelectedIndex is 0, but only for Grid Matrix. Finally, it makes the cell-size handler send GMCELLSIZE instead of CELLSIZE for Grid Matrix.

The other screens that work with these codes are switching their comparisons over to HumanReadable and Compact. Probably the writing-mode enum now carries only those names, so Normal either no longer exists or no longer means what this panel assumes. In both cases this file has to follow. Otherwise it fails to build, or it quietly compares against a value that no stored block has.

I am mapping Normal to HumanReadable in every comparison in this file, and I am making no other change. The panel only ever tests a single mode per type, so keeping one mode per comparison matches its current shape. I am not broadening any comparison to accept both modes at this point. Before settling on HumanReadable, I still need to check one thing. For each of DATAMATRIX, QRCODE, MQRCODE, IQRCODE and GRIDMATRIX, the value BLOCKTYPE.X returns for HumanReadable should match what it returned for Normal. Other files map their old names inconsistently: Standard becomes HumanReadable in one place and Compact in another. So I cannot take the equivalence for granted.

Nearby, CDatamatrixBlock accepts both the plain value and the Compact value for each code type. That means blocks of either mode exist. Whether this preview should also recognise the Compact value deserves a look. That question is separate from the rename, and I am not deciding it here.

The comparisons are all equality tests with no ranges, so the edge cases come from what happens on a mismatch. If the mode value is wrong, the Select Case leaves cmbDimensions empty. Grid Matrix would then show a height field and send CELLSIZE instead of GMCELLSIZE. iQR would show a cell size and hide the shape list, even though QRSHAPE is still applied to cmbSquareRectangle.SelectedIndex. I also want every occurrence in the file changed together, including the two inside cmbDimensions_SelectedIndexChanged and the cell-size handler. A partial rename would let the load path and the event path disagree about the type.

A test should load the panel once for each code type in the mode the rest of the application now uses. For each type it should check that cmbDimensions holds the matching dimension array. For Grid Matrix it should confirm that nudHeight is hidden, that the cell-size maximum is 5 in mm and 0.1968503937007874 in inches, and that a dimension change sends no parameter. It should also confirm that a cell-size change raises GMCELLSIZE. For iQR it should confirm that nudCellSize is hidden and cmbSquareRectangle is visible. For Data Matrix, QR and Micro QR, selecting index 0 should copy the height into the cell size.